The main form's code has misnamed identifiers that make it hard to read. The method that loads AppInfo.xml is spelled `AppInfooXmlLoad`, and its summary comment has a duplicated character. The method that checks for silent mode is called `isyan`, which says nothing about its job. These should have clear, correctly spelled names, with no change in behaviour.

This is a rename-only cleanup, part of a wider pass that also fixes typo and numbered local names elsewhere in the project. In this form, `AppInfooXmlLoad` reads AppInfo.xml into an `AppClass`, and the result is assigned to `StaticInfos.appInfo` during startup. It gets the corrected spelling `AppInfoXmlLoad`, and the stray repeated 取 in its summary is dropped. `isyan` reads the command-line arguments to decide whether the form starts minimized, and its own doc comment calls it silent download. So `isSilence` fits, and it matches the `-silence` argument used elsewhere.

`AppInfooXmlLoad` is public, so I still need to search the rest of the solution for callers before renaming it, or the build breaks. `isyan` is private, and its only call site is the constructor check. The method bodies stay untouched. The startup order (company config, then app config, then `setClientInfo`) and the minimize behaviour must come out identical. A successful build plus a normal launch and a silent launch is enough to confirm nothing moved.